The abnormal-payables search has two problems. A blank customer-ID prefix should be accepted, and an entered prefix that is not a positive number should be rejected, but the check does neither. Building the prepayment-difference rows also reads a supplier-name column under the wrong name. Both should be fixed so the search runs as intended.

In Star_搜素异常应付 the guard requires txt_顾客ID to be blank and also to parse to a value of 0 or less. Frame.DataType.strToInt on an empty string probably returns 0 or less, so a blank box probably triggers the "请输入顾客数字开头" prompt and the search stops. A non-numeric or zero entry is not blank, so it slips through. The stated intent is the opposite: reject an entered number that is not above 0. Changing the first test to "not blank" gives exactly that while keeping the <= 0 comparison. A blank field then proceeds, presumably meaning no prefix filter. I still need to confirm what strToInt returns for text it cannot parse.

When a row is added to _dt_预付差异, the supplier name is read from _dt_供应商预付 under "供应商名称". The source table's column is probably "名称", so I read from there while keeping the target column name. I should check the query that fills _dt_供应商预付. Tests should cover a blank, zero, negative and valid prefix, plus a populated supplier name in the difference table.